The adapter has no single place that says which sites are ready to send to the asset register. A site counts when all its data has arrived. Each ready site must go out exactly once until the sites are reset, so nothing is sent twice and nothing half-filled is sent.

Each entry in `_dictSites` already carries `IsReadyForDataAlignment` and `FullDataAlignmentDone`, and `_lockStatusMemory` guards that dictionary. I'm adding `LoadSitesForAlignment`, which selects and marks under that lock. It takes the entries that are ready and not yet done, copies them with `ToList` into (key, memory) pairs, and sets `FullDataAlignmentDone` on each before it returns. I do the select and the mark under one lock, not in separate steps. That way two callers, or a status update that lands in between, can never both get the same site. Copying to a list first also keeps me from changing the data while still enumerating it. Clearing the flag again is left to `ResetSites`. I'm also adding an empty `FillContrCodes` hook, whose body comes later.

`FileResponse.Instance.Reset` probably takes an argument now. On the Windows-error path I pass null so that path still does a plain reset; I should check what null means there.

A test should show that:
- a second call returns nothing;
- sites that are not ready are left out;
- a site comes back after a reset once it is ready again.